The gacha facility script no longer builds. The shared protocol definitions now use new, fully qualified names for the result code, payment type and gacha type values, and this script still compares against the old short names. The script needs to build against the current protocol again while behaving exactly as before. A successful play response should still mark the request OK. Friend-point and gem draws should still pick the same confirmation flow, intro/wait/end animations and background for single and consecutive draws. The rest of the game is moving to the new names at the same time, and this script is one of the holdouts.

Right now `AcGachaFacility` branches on protocol enums by their short names. The play response callback compares `result_code` to `ResultCode.SUCCESS` and sets `m_state` to `EState.OK` on a match. The draw-selection coroutine checks `pay_type` against `PayType.FRIENDPOINT` and `PayType.GEM`. For gem it also checks `gacha_type` against `GachaType.FIVE`, then compares the user's `TotalGem` divided by `pay_1_play` against zero. A later check reads the selected count from `AcGachaConfirmFriend` when the draw is friend-point. The animation setup switches on `gacha_type` (`FIVE`, `TEN`) and then on `pay_type`. It appends `friend_intro`/`friend_wait`/`friend_end_NNegg` or the `premium_*` names to the three `Lwfplayer` entries and chooses `BgGacha` or `BgGachaGem`.

The protocol enums have been renamed, so none of those members resolve anymore. The new names are `RESULT_CODE_ERROR_NONE`, `PAY_TYPE_FRIEND_POINT`, `PAY_TYPE_GEM`, `GACHA_TYPE_NORMAL` and `GACHA_TYPE_CONCECUTIVE`. The other scripts moving to the new names show how the members map. `SUCCESS` becomes `RESULT_CODE_ERROR_NONE` in every network callback. `FRIEND` and `FRIENDPOINT` both become `PAY_TYPE_FRIEND_POINT`. In the gacha list code the single premium type becomes `GACHA_TYPE_NORMAL` and the multiple one becomes `GACHA_TYPE_CONCECUTIVE`. So this file's `FIVE` corresponds to `GACHA_TYPE_NORMAL` and `TEN` to `GACHA_TYPE_CONCECUTIVE`. That matches how the code treats them: `FIVE` is the gem branch guarded by a single-play affordability check, and it plays `premium_end_01egg`.

I'll do a straight rename at every comparison and `case` label. I won't add aliases to the enum, and I won't compare on integer casts. Aliases would leave two names for one value, which the rest of the codebase is moving away from. Integer casts would hide the meaning and quietly break if the numbering ever changes. The renaming elsewhere is being done the same way, so matching it keeps the code consistent. I should spell `GACHA_TYPE_CONCECUTIVE` exactly as the protocol defines it, even though it looks misspelled. "Fixing" it here would just fail to compile.

The behavior should not change at all. The nested switches have no default, so any other pay type leaves `path` and the animation names untouched, same as today. The free pay type (`PAY_TYPE_FREE`, formerly `FURFUR` elsewhere) is not handled in this file before or after. The friend-point branch still relies on `pay_1_play` being non-zero for its division, and the gem single branch divides by it too; the rename doesn't touch that. I should probably confirm the old and new members correspond by meaning and not just by position. That matters most for `FIVE` and `TEN`, whose names say little. The other scripts' mapping is my main evidence there.

Other scripts are getting the same treatment: the raid menus, name change, friend chooser, age verification and gacha list. Further references to the old names probably remain in files I haven't touched yet. A project-wide search for `ResultCode.SUCCESS`, `PayType.`, `GachaType.` and the old short members is worth doing before calling this done. That way the build fails nowhere and nothing is half-migrated.

For verification, the project first has to compile. Then I want to check that a successful play response sets the state to OK and that any other result code does not. For each combination of draw type and payment type, I want to check the resulting `lwfName` suffixes and the background path. That covers normal and consecutive draws, each with friend-point and gem payment. The friend variants should pick the end movie from the monster count, and the gem variants should pick their respective gem backgrounds and premium animations. Those are the paths where a wrong mapping between the old and new names would show up.